The data-button feature sync for the control heads (O2, keypad mic, O3, O7, O9) and the action-consolidation index check fail when a data-button recordset holds feature nodes that are not of the ACP-specific node type. The loops assume every row is that narrower type, so a row of the general node type stops the sync partway, and some tables end up updated while others do not. These routines should accept any feature node in those recordsets, without changing which rows they edit or how values are compared.

Each of these routines walks one or more recordsets (o2DataButtonInnerRecset, kmDataButtonInnerRecset, o3DataButtonInnerRecset, o7DataButtonInnerRecset, o9DataButtonInnerRecset, KMMultiDataButtonInnerRecset and actionConsolidationRecset). The foreach declares the loop variable as AcpFeatureNode. In C# that declaration quietly adds an explicit cast for every element. So if any row is a feature node that is not an AcpFeatureNode, the loop throws an InvalidCastException at that row. Whatever tables were already processed stay edited, and the later ones are never touched.

Looking at the bodies, nothing in them needs the ACP-specific type. They index the node with a section constant such as ControlHeadO3Section.DEC_CntrlHeadO3ConventionalDataButtonFeature. They cast that result to the matching inner section type and read an AcpListField's Value, or write UIValue for the record-reference case. The action-consolidation check only uses node.Parent as a Recordset and IndexOf(node). If FeatureNode supplies the indexer and Parent, which I still need to confirm, then declaring the loop variable as FeatureNode removes the bad cast and the bodies stay the same.

The code suggests two other ways I could go. One is to keep AcpFeatureNode and filter with OfType. That would skip rows silently, so a table whose first differing row is a general node would get the wrong row edited. The other is var, but if the recordset enumerates as a non-generic IEnumerable, var gives object and the indexer is lost. Widening to the base type keeps the current behaviour for ACP nodes and simply accepts the others.

The surrounding logic has to stay as it is, and I'll check that it does. The null guards on each recordset remain. Each table still edits only the first row whose value differs from convFeatureValue, trkfeat or recRefField.Value. isModified is still reset per table, so a change in one table does not block the next. In the action-consolidation loop, only the record at position index-1 is tested, and the result stays true when no record sits there. IndexOf must accept a FeatureNode, which probably means it takes the base type, but I'll verify. The inner casts to AcpListField and to the section types stay. A row whose child is not that type would still throw, and that is a separate concern from this one.

No other file changes alongside this one, so how these recordsets are filled or typed stays as it is. I'll search the project for any other foreach over the same recordsets that still declares AcpFeatureNode, since those would fail the same way.

Tests should build recordsets that mix general feature nodes with ACP nodes and run each sync routine. They should check that the routine finishes without an exception, that every non-null table is visited, and that exactly the first differing row in each table gets the new value. Recordsets made only of ACP nodes should give the same result as before. For the index check, a test should confirm it still tests only position index-1 and returns true when no record exists at that position.